An invoice entered and saved on its card does not appear in the invoice list, so it cannot be selected and posted there. The card's grids seem to stay tied to a stale data set after a new, loaded or saved invoice. Entering an invoice on its card should list it, and posting it after confirmation should set it to Posted.

Right now boInvoice creates no storage in its constructor. Init assigns a fresh CreateStorage() to _storage, Load swaps in the newly filled data set, and the save path sets _storage to null. The invoice card binds its grids to the storage once, when it is built, so every later swap leaves those grids on a data set the object no longer uses. That probably explains why an invoice entered on the card does not come through. boOrder already handles this with a private Reset(DataSet) that clears the storage and imports rows without replacing it. I want to move Reset up to the shared base as protected and use it in Init, Load and after save. I am not patching the card to rebind, because one stable data set is the pattern the order side already follows.

The constructor has to create the storage up front and add one header row, since the line-table bindings need a header row to exist when the card is built. Then AcceptChanges. InitCopy reads the loaded rows as its source, and Init now clears that same storage, so I take a Copy() first. In Load I accept changes on the filled set, reset into storage, build _current from the storage's header row, then AcceptChanges again after CalcTotal. The test opens INVOICE_1, enters supplier S1 on the card, saves, and checks there is no fault and that a POD_Invoice row exists. It then selects that row, confirms POST, checks the single "Post the invoice?" message and Status equal to InvoiceStatus.Posted.